The date-fix tool asks for number-format handling whenever it reads cells, both when suggesting a mask for a source column and when converting that column into the result column. I want it to read both columns with the reader's default behaviour, in both places.

Today the conversion builds two CellValuesByColumn readers with setNumberFormat_: true: previousValues over resultRange and values over sourceRange. TrySuggestMask builds a third the same way over sourceRange_. The intent of that argument is probably to have the reader apply a number format while reading, which a preview or suggestion step should not need. The reader's constructors are also being reworked. The four-argument form's initializeAllProps parameter becomes setNumberFormat_, so the option's place in the signature is moving. The simplest fit is to construct with just the range and take the defaults, rather than keep threading the flag through a named argument that may no longer bind to the same overload. I still need to check every other caller that names that parameter.

The loop logic stays as it is. Value i still maps to sheet row i + 1. Cells that parse to no date still keep what previousValues held in the result range, so the result range must still be read before writing. A test should run TrySuggestMask and a conversion on a column with mixed dates and blanks. It should assert that the suggested mask and the converted values are unchanged, and that unparsed cells keep their prior content.